The test TheStartedFilterKeepsTheItemsTheMemberHasCommentsOrEvidenceOn repeats the same manager sequence twice. Each time it logs in as manager, opens staff1, taps Till Training, and reads the Started-only screen. Only the assertions differ between the two copies. The duplication makes the test harder to read and means any change to how the manager reaches that screen has to be made in two places. I want the test to state the navigation once and keep the same checks before and after staff1 adds activity, with no change in behaviour.

Today the test has two `using` blocks for the manager. Each opens a phone with server.LoggedIn("manager", "manager1"), calls OpenedStaff1, taps the number found for "Till Training", and stores the result of StartedOnly in a local screen variable. The first block asserts that "Read the till guide" appears and "Count a till float" does not. Between the two blocks, staff1 logs in, goes through Checklists, and uploads evidence. The second block asserts the reverse. The two block bodies are identical apart from those assertions, so the shared part can live in one place.

I'll add a private static helper that takes the ServerFixture, runs the whole manager sequence inside its own `using`, and returns the screen string. This follows the file's existing small static helpers such as OpenedStaff1 and StartedOnly. The `using` has to stay inside the helper so each manager phone is disposed before staff1 logs in, exactly as now. I'm not moving the assertions into the helper, because the two calls expect opposite results and the test reads more clearly with them visible. Within the test I declare screen once and reassign it on the second call. The two blocks used to have separate scopes, so each had its own declaration.

Nothing else needs to change. The evidence file write, the staff1 block, and the final Options.BravatecApiBaseUrl reset all stay where they are. The test should still pin down that the Started filter shows only items with comments or evidence, both before and after staff1's upload, and it should pass unchanged.